The chemistry rendering code uses placeholder local names such as `tmp` and `temp` in places where the value has a clear meaning. Examples are the loop that derives a shared colour from the bonds around an atom, and the blocks that lighten stereo-group colours by each group's position in the molecule's group list. These names make the colour logic harder to read and review. I want them renamed to say what they hold, with no change to rendering output. The same tidy-up is being done in the rotation code of the rendering layer.

The colour helper walks `bonds` and returns `Color.Empty` in two cases: when any bond has an empty `PenColor`, or when the bonds disagree on ARGB. If all bonds match, it returns their shared colour. The loop variable is called `tmp`, which says nothing about it. In the stereo-group branches, the `object[]` that `StereoGroup.GetGroupNumberList` returns is called `temp`. That array is the ordered list of group numbers for one group type, and the loop lightens `drawColor` once for each entry ahead of this group's `sg.Number`. The generic names make these loops read as scratch work, when they actually carry the colour rules.

I'm renaming the bond loop variable to `ringBond` and both arrays to `groupNumbers`. The arrays sit in separate sibling blocks, so reusing one name in each is fine and keeps the two branches parallel. I'm keeping it to a rename on purpose. I could pull the two near-identical lightening loops into a shared helper, but that would mix a structural change into what should be a review-at-a-glance edit. The pairing of colour preference with group type in those branches also reads oddly and deserves its own look. I won't touch it here, so that this change stays purely about naming. The rotation code elsewhere in the rendering layer gets the same treatment: `point` for the handle and outline loops, and `rotationCenter` for the pivot passed to `RotateAt`.

Behaviour must stay identical. The loop keeps its `lighting` counter starting at 1. It breaks either on a match or once `lighting >= 5`, so at most four lightening steps happen, which matches the comment. The null check and the empty-length check on the array stay as they are, and so does the `(int)` cast on each element. I need to make sure that no other local named `ringBond` or `groupNumbers` is already in scope in those methods, because C# rejects shadowing a local in an enclosing scope.

No new test is strictly needed, but a small one would pin the behaviour that the rename must not disturb. The lightening count should equal the group's index in the list, capped at four steps. The bond-colour helper should return the common colour when all bonds share it, and empty as soon as one bond is empty or differs. Existing rendering tests should pass unchanged.